The handed-out amount (Ilosc_Rozdysponowana) and the remaining PW stock figure for an assembly are sometimes wrong. When the assembly's kit has not been loaded yet, both calculations silently treat the unit conversion factor as 1. For a kit with PrzelicznikJm 2, this overstates the handed-out amount and understates the remaining stock, depending on load order. Both values should always use the kit's real PrzelicznikJm, and fall back to 1 only when the assembly has no kit at all.

Both calculations read the divisor or factor from the backing field `komplet`, not from the `Komplet` property. For Ilosc_Rozdysponowana that is `(IloscZmontowana - dismantled) / (komplet == null ? 1 : komplet.PrzelicznikJm)` minus the PW remainder. For the remaining stock it is the PW remainder times the same factor. The comments even admit it: the factor is 1 "whenever the kit has not been loaded yet." So the result depends on whether something else touched the kit first. With the comment's example (10 assembled, 2 dismantled, PrzelicznikJm 2, 3 remaining) we should get 1. An unloaded field instead yields 8 - 3 = 5, and 3 instead of 6 for the remaining stock.

The fix is to go through `Komplet` in both places. That property probably resolves or lazy-loads the kit, so the null check then means "no kit" rather than "not loaded yet." I'd rather not force loading elsewhere, such as in a constructor or query include. Every caller would have to remember it, and the property is already the natural accessor. I still need to confirm that `Komplet` actually loads when the field is null and does not just return the field. It may cost an extra query per access, which is acceptable for a computed value. The comments in both places have to change, so they no longer describe the not-loaded fallback.

A test should build an assembly whose kit exists but is not yet loaded, with PrzelicznikJm 2, 10 assembled, 2 dismantled and 3 remaining. It should assert 1 and 6. A second case with no kit should assert the factor of 1. A third with no DokumentPW should assert the zero branch stays intact.